Calling Stop on an AsyncSocketOp does not end a chain that is already running. When passes keep completing synchronously, the loop goes on until the action performs nothing or an error occurs. Stop should end the chain promptly, so callers can actually halt a busy operation.

At present the synchronous loop in AsyncSocketOp keeps going while willRaiseEvent is false, opComplete holds and sktStarted is set. Stop never enters that condition. The Completed path is the same: it continues on success plus either a true result or bytes transferred. So once a chain is busy, Stop only takes effect if the action happens to stop performing. I'll add isStarted, which Stop clears, to both the loop condition and the Completed continuation check. The current pass still finishes, and the chain ends before the next one. I prefer this to having the action check something itself, because every caller gets the behaviour without changing their code. The class summary also needs to list Stop as a way the chain ends.

For the test, I'll use an action that always completes synchronously and sets performed until the tenth pass, and calls Stop on the third pass. The pass count should then be exactly 3. That shows Stop, not the natural end condition, ended the loop, and that the pass in progress was not cut short. I haven't looked at whether Start works without a socket, so that still needs checking.